Finishing the level that unlocks 3b_generator, or the one that unlocks 5D_sabotage, does not reliably count that unlock. Replaying the level shows the unlock announcement again. The flag that other code probably checks is never set. Each unlock should be recorded under the same key that is read, so it is announced once and then stays unlocked.

In LevelCompleteScreen, the 3b_generator branch reads "3b_generatorUnlocked" but writes "3b_generatorsUnlocked", with an extra "s". The check never becomes true, so every completion sets "levelunlocked" to 3b_generator again. The 5D_sabotage branch is consistent within itself, but it uses lowercase "5d_sabotageUnlocked". Every other place spells the level "5D_sabotage", including the "levelunlocked" value and "cutsceneNextLevel". Keys are case-sensitive strings, so the stage-select code that probably reads "5D_sabotageUnlocked" would never see it.

The fix is to make both the read and the write use the canonical key in each branch. I am not adding aliases or migrating old keys. Players who already hold the misspelled keys may see the unlock screen once more, which is harmless.

I still need to check the level-select and unlock-screen code to confirm they expect exactly these spellings. A test should complete each level twice and assert that the flag is 1 and that "levelunlocked" is set only the first time.